Several test classes each keep their own private helper for building modified sample packages. The helpers copy a sample folder from the test data, edit one file, sometimes rename files to another 标段号, and zip the result. They do the same job with small differences in how the target file is picked, which text encoding is used and when renaming happens. I want one shared way to do this across the test suite, with every class calling it. That removes the duplication and keeps variant packages built the same way everywhere, so the tests stay easy to add to and to trust.

In this class three private helpers do the work. CopySample copies a folder under Packages.DataDir into a fresh "src" directory under Packages.NewDir(). If a file is given, it reads that file as UTF-8, asserts that oldText is present, and writes it back with the replacement as UTF-8 without a BOM. RenameFiles moves every file whose name starts with a given prefix to a name with the new prefix. Zip calls ZipFile.CreateFromDirectory into another new directory. The rule-rejection tests for both the 公路养护 and 公路 samples compose these, and so do the "another section" tests, which change 标段号 from 001 to 002 and rename files from …001 to …002.

The other test classes carry their own versions of the same idea. One has Variant with an Action<string> edit and a Replace helper. Two others have a Variant that matches the file by a name suffix and renames while copying. Each class differs a little, and the shared Packages helper already has a plain Zip(folder, fileName). So the natural home for the common steps is Packages. I will give it a Zip overload that takes an optional file, old text and new text; a Copy that only produces the edited directory; a Rename for the prefix swap; and a ZipDir that zips an existing directory. I am not keeping the Action-based variant. Every caller only ever does one text replacement and maybe a rename, and the split into Copy, Rename and ZipDir covers the rename cases without lambdas.

The hard part is how the file is named. Here it is a path relative to the sample folder, such as GlyhTb. The tongyong tests pass suffixes like "TB.xml" and "ZBQD.xml". The fangjian bid tests will pass folder + "/" + file. So the shared helper probably has to find the file by matching the end of its path, not by joining a relative path. It also has to keep the Assert.Contains check, so that a test cannot pass only because the edit silently missed. I need to check that a suffix like "TB.xml" does not also hit files it should not. The old kc helper matched any file ending in "B.xml", so that needs a look when it moves over.

Encoding is the second edge case. This class wrote UTF-8 without a BOM after reading as UTF-8. The fangjian helper used the default File.ReadAllText and WriteAllText, which should also give UTF-8 without a BOM. The shared helper should write BOM-less UTF-8 explicitly so that the XML files the checker reads keep their bytes apart from the edit. Renaming should keep this class's prefix-only behaviour, because the fangjian and tongyong callers only rename files that begin with the 报建编号+标段号 prefix. The name of the temporary directory does not matter, since CreateFromDirectory does not include the base directory.

After this, the System, System.IO, System.IO.Compression and System.Text usings in this file are no longer needed. The other classes lose their Variant and Replace helpers and their unused usings too, and each call site is rewritten one for one.

No new test logic is wanted. The existing InlineData cases must still produce B001 or B002 and the same LogMsg text. The "another section" tests must still report the 标段号 mismatch between 002 and 001. Those tests, once passing unchanged in their expectations, are what prove the shared helper edits, renames and zips the same way the old private ones did.